The generated message class with the single boolean field "isEnabled" passes its field id to the XmlManagedMsg.Fdef constructor as an unsigned literal, which probably does not fit that constructor's id parameter. Its field definitions should build cleanly against the Fdef API, like the other message classes, without changing any id or flag.

Both places that build the "isEnabled" definition call the XmlManagedMsg.Fdef constructor with XBOOL, the id 8442551u and two false flags. One is the by-id lookup under case 1, and the other is getAllFields. The 'u' suffix makes the id a uint. The constructor's id parameter is probably a signed int, and C# has no implicit conversion from a uint literal to int, so these calls are the likely sticking point. Sibling message classes that pass a plain literal such as 7199550 point the same way. Other classes that also use 'u' or 'U' literals need the same treatment, and I still need to check that the PrimitiveType names they use actually exist.

I will drop the suffix rather than cast to int. 8442551 fits easily in int, so the value does not change. I leave the comparison fieldId == 8442551u alone, since it only tests the incoming id and is not an argument to the constructor. Both Fdef calls must stay identical, or a lookup by id and the full field list would disagree.

A test should look up id 8442551 and check that it returns "isEnabled" with XBOOL, id 8442551 and both flags false. It should also check that getAllFields returns that same single definition.